The activity battle leaderboard misbehaves in two cases. When an event has no ranking entries, the "no rankings" notice stays hidden, and my own rank row can still show a laurel left over from an earlier state, even though I have no entry for that event. Also, if loading the next page of rankings fails once, every later scroll past the end does nothing, so the list can't grow until the screen is reopened. An empty event should show the notice and no laurel. One failed page load should not block the next attempt.

Three separate faults. In the my-rank setup, LaurelIcon is hidden only inside the branch that finds a MyActivityBattleRankingInfos entry whose ActivityBattleRankID matches eventid. If I have no entry for this event, nothing touches the icon, so it keeps whatever state it had before. I will hide it once before the loop so every path starts hidden and only the rank check can turn it on. In the top-list code, EmptyTopInfoText is driven by `count <= 0`. The existing comment already admits that `count` is the number of events, not this event's entries, so an event with zero entries keeps the notice hidden. GetRankingCount is already used for CurrentMaxCount, so I will test GetRankingCount(rank_id) <= 0 instead.

The paging fault is in the request callback. IsRequesting is set back to false only inside the success branch. A failed request therefore leaves it true, and the guard at the top of the overscroll handler probably returns early forever after. The fix is to clear IsRequesting after the success branch, on every callback. The throttle keeps using LastRequestTime, which is still set only on success, so a failure does not start a new wait. I will shorten the comment so it no longer says a failure leaves IsRequesting set. I am not changing the throttle itself, because the complaint is only that the next try is blocked.

A test should open the rank screen for an event with no entries and check three things: the notice shows, the rank text reads "Rank:-", and LaurelIcon is hidden. A second part should make the first ranking_top request fail, dismiss the message box, overscroll again, and check that RankInfos has grown to the expected count. It should put the normal server handler back in a finally block so the stub can't leak into other tests.